The two ways of loading the search options, from the legacy database and from the Lily data service, each repeat the same surrounding work. That work is suppressing change handling while loading, seeding the category and supplier lists with "Any", binding the plant type and supplier combo boxes, rebuilding the result columns, and handling errors. Because it is copied, a fix to one source can easily miss the other and the two drift apart. I want that shared behaviour written once so both sources load and bind the options identically, with no change in what users see.

Today LoadLegacyOptions saves bLoading, sets it true, and runs the ds5GetSSSupportTables procedure into a DataSet. It builds categories and suppliers dictionaries that each start with 0 mapped to "Any" and fills them from the first and second tables. It binds cboPlantType to categories when cboCategoryType.SelectedIndex is 0, otherwise to HorticopiaTypeList(). It then binds cboSupplier, calls LoadResultColumns, sends any exception to ErrorHandler.HandleError and restores bLoading in finally. LoadLilyPlantCategories follows the same shape. It creates a LilyDataClient, fills categories from GetPlantCategories only when the category type index is 0, fills suppliers from GetSuppliers and closes the client. It then runs the same binding calls, and probably ends in the same catch and finally. The only real difference between the two is where the rows come from.

I'll move the common frame into one private method that takes a delegate with two Dictionary<int, string> parameters. The method creates both dictionaries with the "Any" entry, calls the delegate to fill them, and then does the binding, the column rebuild, the error handling and the bLoading restore. Each public method shrinks to a lambda that reads its source into the dictionaries it is given. I prefer this to a method that returns a pair of dictionaries. The reading then runs inside the shared try, so failures from the stored procedure or the Lily client still reach ErrorHandler exactly as they do now, and the "Any" seeding cannot be forgotten by a new source. The public signatures, including LoadLegacyOptions's reload parameter, stay the same, so callers need no change.

One edge case is that the Lily lambda leaves categories holding only "Any" when the category type is not 0. That is harmless, because binding uses HorticopiaTypeList() in that case. Another is that bLoading must return to its earlier value even when the delegate throws, and the shared finally covers this for both sources.

A test should check that each source yields lists whose first entry is 0 / "Any". It should also check that bLoading is back to its prior value after both a normal load and a failing read, that an exception from the read goes to the error handler and not to the caller, and that LoadResultColumns still runs after a successful load.